KeyVal and PermissionCodesVal equality depends on operand order: a.Equals(b) can differ from b.Equals(a). Lists holding the same keys or codes in a different order can also become separate entries in a set. Equality should be symmetric and independent of element order.

Today Equals on KeyVal and PermissionCodesVal hands the two lists to ListSearch.ContainsAll, with this instance's list first. That is a one-way containment check, so swapping operands swaps the arguments. A single key "A" against ["A","B"] can then give different answers depending on which side calls Equals. GetHashCode uses the default EqualityComparer for List<string> or ReadOnlyCollection<int>. That is probably reference-based, so ["A","B"] and ["B","A"] get different hashes even when Equals would say they match, and a HashSet keeps both.

I'll switch Equals to ListSearch.IsEqual, which I take to compare both lists in any order. I still need to check how it treats duplicates. For the hash I'll XOR the element hashes, which is order-independent, instead of sorting a copy on every call. The tests should pin down that reordered lists collapse to a single HashSet entry for both types, and that Equals gives the same result for KeyVal("A") versus ["A","B"] from either side.